Firmware uploads over OKP can hang forever instead of failing. If the device reports an unexpected mode at start, never comes back after the restart, never reaches the updating state, or never turns operational, the uploader keeps waiting or retrying without end. Devices registered over OCA cannot get their image at all, because sending, acknowledging and verifying only work for OCP. A failed or abandoned upload also leaves its session open and its event handlers attached. I want every stuck path to end as a failed upload and release its resources, and OCA devices to upload like OCP ones.

The state machine has several waits that time out into nothing. In Starting, if StartOKPImageUpdate returns neither application nor bootloader mode, the state stays at Starting and the request is resent on every call. Waiting for the updating state has a 10-second window, and WaitForStateOperational has a one-minute window. Once either window passes, the method keeps the state and does nothing on each later call. WaitForReconnect waits 40 seconds and then retries the reconnect. For OCA it only sleeps until OnDeviceDiscovered changes m_registrationType, so a device that never reappears keeps the upload in that state indefinitely. For each of these cases I set m_bFailed, move to Ending, and log the cause. For the reconnect wait I add a second bound of WAIT_RECONNECT_TIME_OUT plus INITIAL_CONNECT_TIME_OUT, checked before the existing branch, so the normal 40-second grace period still applies first.

The OCA path stops at data transfer. SendingData, WaitForStatusReceived and VerifyData each handle only the OCP registration types, so an OCA upload never sends a byte. The OCA proxy needs image-data and verify commands, which I am adding alongside this change. With those in place, I mirror the OCP logic. Each call sends at most MAX_NUMBER_OF_BYTES_PER_PACKET, increments m_packetNumber, and waits for the Received state within WAIT_RECEIVED_TIME_OUT. That 20-second window restarts after each acknowledged packet. The image is then verified against m_crc. As on the OCP side, a failed verification sets m_bFailed but still goes on to WaitForStateOperational. I could route OCA through the OCP helpers with a shared abstraction. The two proxies have different state enums and status types, though, so parallel branches are simpler and match the file's existing style.

Several failure paths skip cleanup today. When the ack times out or the session drops, WaitForStatusReceived jumps straight to Finished, which bypasses Ending, so the session is never closed. I change it to Ending. Ending probably runs End, which closes the session. SendingData also gets an explicit failure when the session is no longer valid, instead of silently leaving the state unchanged.

WaitForStateOperational creates a new proxy on every poll and never disposes the one it replaces. I dispose the old proxy before creating the new one, using a null-conditional call because the field may already be null. The OCA branch there also checks m_ocpSessionID but then polls over m_ocaSessionID, which is wrong for an OCA-only upload. It should check m_ocaSessionID against OcaSessionID.Invalid.

The connection-lost handlers and the discovery handler are subscribed in Idle, but only Finished removes them. A run that is disposed early keeps them attached. Dispose should detach them first, so that disconnecting does not fire OnOcpConnectionLost or OnOcaConnectionLost back into a dying object. It should then disconnect any valid OCP or OCA session before disposing the proxies. Detaching an unsubscribed handler is harmless, and m_firmwareUploadManager needs a null check. The Idle comment should now say that Dispose also removes the handlers. Separately, the OCA EndOKPImageUpdate call changes its parameter-count argument from 0x01 to 0x00, since it sends an empty payload.

Tests should cover the following. An unexpected device mode ends with m_bFailed and Ending rather than a resend. A device that never returns fails after the combined reconnect bound, but not before 40 seconds. Exceeding the updating and operational windows fails the upload for both protocol families. A missing ack leads to Ending, not Finished. A full OCA upload sends packets, advances on Received, and reaches VerifyingData exactly when m_bytesSent equals the data length. Dispose detaches all three handlers and disconnects open sessions.